Payment records loaded by ID come back without the Alipay transaction number, even though it is stored. Also, listing a user's payments returns the wrong rows, because it matches payment IDs against platform IDs. Both should return correct, complete data.

The reader-to-model mapping for a single payment fills PayPlatID, PlatformInfo, Remark, CStatus and the other fields, but never reads the AlipayNO column. Callers therefore always see an empty Alipay number. The fix is one more assignment from reader["AlipayNO"] using ToString(), like the other string fields. This assumes the model already has an AlipayNO property and that ZL_Payment has that column; both probably hold, but they are worth confirming. A DBNull value would become an empty string, which matches how Remark is handled.

GetPayListID filters ZL_Payment on paymentID IN the payplatID values from ZL_PayPlat for the given UID. That compares unrelated keys, so it returns arbitrary payments, or none. The filter should use the payment's PayPlatID column. A test should load a payment and check that its AlipayNO matches the stored value. It should also confirm that GetPayListID returns only payments whose platform belongs to that user.